The best-score display shows a stray leading zero whenever the best is one below a power of ten. A best of 9 appears as "09" and 99 as "099", because an extra digit is counted. It should show exactly as many digits as the number has: 9 as "9", 10 as "10", 99 as "99", and a best of 0 still as a single "0". This matters because the best sits right under the live score, which is being fixed the same way, and the two rows should read alike and correctly.

The high-score display sizes its `nums` array as `FloorToInt(Log10(score + 1)) + 1` and lays out digits while `Pow(10, i) <= score + 1`. The actual digit values come from `score` itself. So for 9 the count is taken from 10, giving two slots, and the upper one gets `dig` 0. That is where the leading zero comes from. The `+ 1` is there only so that a score of 0 does not hit `Log10(0)` and still gets one slot. It just has the side effect of moving every power-of-ten boundary down by one.

I will replace `score + 1` with `Mathf.Max(score, 1)` everywhere it drives the digit count: the initial allocation, the initial layout loop, the grow check in `Update`, the rebuild inside it, and the per-frame sprite loop. All of them have to agree. Otherwise the loop bound and the array length disagree and `nums[i]` goes out of range, or a slot stays blank. Clamping to 1 keeps 0 as one digit, showing sprite 0, and makes 9 one digit, 10 two, 99 two and 100 three. I am not dropping the clamp entirely, as the pack high-score code does behind its `score > 0` guard, because this display exists at score 0. The live score display and the combo display get the same substitution, so the rows match.

The grow check stays `>`. The best score probably only rises, since `score` is only replaced by `newscore` under a condition, so it should not need to shrink. That is worth a glance at the condition. The y offset stays doubled so the row sits under the live score.

A test should pin down that 0 shows one "0", 9 shows one digit, 10 shows two, and 99 shows two with no zero prefix. It should also check that moving from 9 to 10 destroys the old digit objects and rebuilds them with two slots, without an index error.